LeagueFightProxy expects its member rank list to exist before the first rank page arrives, but nothing guarantees that, so page 0 of a league fight rank reply can fail on a null list. The proxy should be usable as soon as it is constructed, with no setup required from callers.

AllRankMemberInfo uses m_allRankInfo directly. On page 0 it rebuilds the list from a copy of the guild's current member page with every score at 0, and later pages only fill in scores. Its own summary says m_allRankInfo must be non-null before any call. That puts the job on whoever builds or registers the proxy, which is fragile. Many other proxies (HeroOfficeProxy, TopArenaProxy, WorldBossProxy, MailProxy, ChatProxy and more) are getting a constructor that calls base(NAME) and initialises their collections, so LeagueFightProxy should follow the same pattern.

I'll add a parameterless constructor that chains to base(NAME) and creates an empty List of RankMemberInfo. The precondition then no longer applies, so I'll drop that sentence from the summary. I could instead null-check inside AllRankMemberInfo, but every other reader of m_allRankInfo would still need its own guard.

This proxy gets no message-interest list here. Whether NetProxy handles that, or whether LeagueFightProxy sets its interests somewhere else, still needs a look. Registration sites that pass a name or set the list by hand may also need updating. A test should show that a fresh proxy has an empty, non-null m_allRankInfo, and that handling page 0 first works without throwing.